The wealth and insurance projection methods are hard to read and easy to misread. In the required-insurance calculation, the yearly lifestyle expense is held in a variable named `age`, which says nothing about what it stores. Values that are already doubles are also wrapped in needless conversions and casts throughout these calculations. I want this code tidied so each variable's name matches what it holds and the arithmetic reads plainly, with identical numeric results. This matters because these figures drive what users see for required insurance and wealth potential, so the logic must be easy to check.

The required-insurance method starts a variable `age` at `selfExpe` and grows it by `inflationRate` each year after the first. It then subtracts it from `income` to get `WealthRequired`. The comment right above it says it holds the yearly lifestyle expense that grows with inflation, so the name `age` is wrong. Someone reading `income - age` could easily think a person's age is being subtracted from money. The wealth-potential method just below does the same job with a variable called `LifestyleExpe`. I will rename `age` to `LifestyleExpe` so the two methods read the same way. It is a local variable, so the rename stays inside that one method.

The second problem is conversion noise. `income` is declared as a double and assigned straight from `annuIncome`. Later the code still writes `Convert.ToDouble(annuIncome)`, which is a no-op on a double. The same is true of `Convert.ToDouble(income - age)` and `Convert.ToDouble(CompoundedIncome - LifestyleExpe)`. In the data-table loop, products like `annuIncome * incomeGrowthRate` and the difference of two `Math.Round` results are also double-to-double conversions. Removing them changes no values. I will keep the parentheses around the growth products in the rounding calls so the expression keeps its shape.

The one spot I have to check before changing it is `Convert.ToDouble(inflRate) / 100`, which appears in both methods. If `inflRate` is a double or a decimal-free floating type, dividing directly gives the same result. If it is an int, though, `inflRate / 100` becomes integer division. Any rate under 100 would then become zero and quietly wipe out inflation. So I need to look at the parameter declarations and callers and confirm it is a double before simplifying. The surrounding parameters are all used as doubles, so it probably is. The same check applies to `annuIncome` and `selfExpe`, which are already assigned directly to doubles.

I will also drop the `(int)` cast on `noOfIterations` in the call to `Financial.PV`. That call takes a double for the period count. If `noOfIterations` is an int, the cast does nothing. If it is a double that starts at a whole number and only ever changes by `++`, it never has a fractional part, so truncating does nothing either. I need to confirm how it is declared and initialised. The comment about 10000 in year 2 at 10 percent giving 8264.46 assumes whole-number periods, and that has to stay true.

I am deliberately not changing the calculations themselves. The first-year check `(stage == 0) && (inStage == 0)`, the growth order, the midpoint rounding and the discounting all stay as they are. The aim is readability with bit-for-bit identical output. Mixing in behaviour changes would make that hard to confirm.

For tests, I would pin current outputs before the cleanup and assert the same values afterward. That means `RequiredInsurance` for a multi-stage profile with non-zero income growth and inflation, and `WealthPotential` for the same inputs. It also means the rows of the projection table, especially values that land on .5 to exercise `MidpointRounding.AwayFromZero`. One case should use a fractional inflation rate such as 6.5. It would catch any accidental integer division if `inflRate` turns out not to be a double.